Swiping two magic pieces into each other does clear the board, but the game then treats the swipe as invalid. It plays the unswap, and the move is probably not counted. A second problem: once a new magic piece sits in a cell, that cell can later fail to join an ordinary run of three through it. Both should behave as normal moves and matches.

In the swipe handler, a swap is undone when both `MatchCheck` calls return `MatchResult.FALSE`. A magic-plus-magic pair clears through `ActiveExecute`, which still answers false, so the pair is unswapped even though it acted. Rather than change what `MatchCheck` returns, which other callers probably rely on, I'll compute `magicPair` up front: both effects at or above `PrimaryPropertyEffect.MAGIC`. It is taken before the checks, because they may clear the pieces. I'll also skip the unswap when it is set. In the test file, the existing magic-pair test should assert `GameState.WAITING` right after the swipe, before the wait. It should also assert `Gameplay.Steps` equals 19 at the end, so the move counts.

The second bug is in `getcorrectListX` and `getcorrectListY`. For `PropertyColor.ANY` they set `isCheckx` or `isCheck` and return early, so the flag is never cleared. A magic piece's after-drop check then leaves its cell marked as visited, and the next flood fill skips it. I'll clear the flag on that early return and correct the doc comment. The new test places yellows at (3,4), (5,4) and (4,5) and spawns a magic piece at (4,4). It runs `ExecuteListAfterDrop`, swaps properties with (4,5), and expects `MatchCheck(true)` at (4,4) to return `MatchResult.TRUE`.